The move-generation code in Rules has small pieces of noise left over from older C# habits. Castling and double-pawn move construction store a fixed piece type in a local variable and use it only once. Elsewhere in the move classes there are redundant qualifiers and casts. The code should be tidied so it reads plainly, with no change in behaviour.

In CreateCastlingMove the code assigns PieceType.King to a local named king, and in CreateDoublePawnMove it assigns PieceType.Pawn to pieceType. Each local is used exactly once, to build a SimpleMove. The rook half of the castling move already passes PieceType.Rook inline. That makes the king path look inconsistent next to it, and it suggests the piece type might vary when it never does. I'll inline both constants so each SimpleMove constructor names its piece directly. Nothing else in these methods needs to change. The square computations, the castling-type lookup and the en passant square stay as they are.

The same cleanup is going on in the move classes. PromotionMove and SimpleMove drop the GameModel. qualifier on PGNMove. They also drop the explicit nullable casts like (File?), (int?) and (PieceType?) in conditional expressions, which rely on newer C# target typing. The piece parser drops a redundant (int) cast. Because all of this is cosmetic, the existing move-generation and PGN tests should pass unchanged. Castling must still yield a King SimpleMove and a Rook SimpleMove, and a double pawn push must still yield a Pawn move.